The controller actions across the service, including SmtpController's Get and Delete, store the mediator's reply in a throwaway local and then return it on the next line. Trim this to a direct return so the controllers read consistently. Behaviour must stay exactly the same.

In SmtpController, Get awaits _mediator.Send(new GetAllRequest()) into a local called result and returns it. Delete does the same with DeleteCommand(smtpServerId). The local carries nothing: no logging, mapping or branching happens between the assignment and the return. Pop, EmailGroup, FileSystem, BasicAuth, FTP, counter and FileEvent controllers use the same pattern, sometimes with the local named response and a blank line. So this is a sweep across all of them, not a fix to one.

I keep the async/await and simply return the awaited call. I could return the Task directly and drop async, but keeping await leaves exception and stack behaviour unchanged and matches the other controllers. Signatures, routes and HasPermission attributes stay as they are, and the other SmtpController actions are left alone. The compiler output is equivalent, so the existing controller tests should pass unchanged. At most, a test could check that Get and Delete still return the handler's value as it is.